In the car control update, the rigidbody's angular velocity is stored in a local vector whose only use is to read its magnitude on the next statement. It adds noise to an already busy block of per-frame values. Tidy this so the code reads more directly, with no change to behaviour.

In the update block of CarController, the code computes a set of rigidbody values for the frame: forward and right velocity components through Vector3.Dot, their squares, and the angular velocity magnitude. For that last value it first copies _carControl.rigidbody.angularVelocity into a local Vector3, rbAngularVelocity, and then reads its magnitude on the next statement. Within the lines in front of me, rbAngularVelocity is used nowhere else. Before I drop it, I still need to check the rest of the method to be sure nothing further down reads the vector.

I will read .magnitude straight off the property and assign it to rbAngularVelocity_Magnitude. The property is still read once, so the result and the cost per frame stay the same. I am not caching the rigidbody reference in this change, even though it is read several times in this block, because that is a separate and wider change. No other file is affected. If a check is wanted, rbAngularVelocity_Magnitude should equal the length of the rigidbody's angular velocity, including zero when the car is at rest.